In the product PDF report code, the local list built from the report data rows is named as if it held alarms. It actually holds every row whose sixth column is not "0", paired with its formatted timestamp. That list feeds the sample computation and the count printed in the header. The name misleads anyone reading or extending the report code about what the data is. The list should get a name that matches its contents, probably temperature readings. The generated report must stay exactly the same.

Right now the report method fills a list called Report_Alarmy in its second pass over dt2.Rows. For each row whose column 5 is not "0", it adds a pair of the timestamp (parsed from column 0 and formatted as "yyyy-MM-dd HH:mm") and the column 5 value. The same loop fills Report_Wszystko from column 2. The alarm-named list is then passed to listParamsReport with the report start and end times and the argument 2, and the result becomes Report_Probki. Its Count is also printed next to the "liczba_alarmow" label in dataTable1.

The trouble is the name. The list holds column 5 values and drives the sample list, which reads like measured values, probably temperatures, rather than a set of alarm events. Anyone changing the sampling or adding an actual alarm list would be misled. I'll rename the local to Report_Temperatura in all four places it appears: the declaration, the Add in the loop, the listParamsReport call and the count cell. I'm not changing the filter, the column indexes, the date format or the argument 2. Because it's a local, nothing outside the method depends on the name.

I considered also changing the header label or splitting out a separate alarm count, but both would change what the PDF shows, and this task is only about clarity. The translation key "liczba_alarmow" still sits next to this count. Whether that label fits a temperature list needs a look with whoever owns the report wording; it's a separate question from this rename. The stricter && in the product form and the reworked file-name loop elsewhere belong to other work and don't touch this method.

There are no new edge cases, since the logic is untouched. Rows where column 5 is exactly "0" are still skipped, and DateTime.Parse on column 0 still throws on bad data as before. A test should build a dt2 with a mix of "0" and non-zero column 5 values. It should then check that the count under "liczba_alarmow" equals the number of non-zero rows, and that the produced header cells are unchanged, which confirms the rename is purely cosmetic.